The binding sources behind this form's combo boxes and lookups should sort their lists as intended. This covers the PLU_DF_U, PLU_DF_D and PLU_DA_Sort lists sorted by Value, plus the Unit, Class, Label and Barcode lookups sorted by their ID columns. At present each sort is set partway through form initialization, scattered across the split initialization code, and it probably does not take effect reliably. Every list should come up consistently ordered once the form is fully built.

Right now each BindingSource gets its Sort assigned in the same block as its DataMember and DataSource. That happens in the middle of InitializeComponent, before the EndInit calls on the binding sources and before some of the data sets they point to are set up. This file sets Sort = "Value" on pLUDFUBindingSource, pLUDFDBindingSource and pLUDASortBindingSource1 to 4, and the sibling files do the same for the Lvl_ sources, the PS date and time sources, tax type, unit, class, label, barcode and classFilter. My guess is that assigning Sort while the source is still initializing is fragile. The sort may be applied to a list that is not yet resolved, or reset when the source finishes initializing, so some combos come up out of order.

I'd rather not tweak each site. I'll take every Sort assignment out of the per-source setup blocks and set them all in one place, right after the final ISupportInitialize EndInit calls and before ResumeLayout. The Filter lines stay where they are. pLUBindingSource keeps its empty sort; it only moves. One central block also makes it harder to leave out a source. A test should open the form and check that each of these combo lists comes up ordered by Value or by its ID column, including the four DA sort instances, one on each panel.